The tests leave two behaviours unchecked. Clearing the whole recent-files list, after the user confirms, should empty the history and drop every recent link. Dropping a quotation-only project file on the window should open it the way a normal project file does. Both need coverage so regressions get caught.

The recent-files test removes one entry and then checks that the target is gone from Window.FileAccessHistries while the other link stays. It never tries the "remove all" link, so I extend it. I answer the confirmation prompt with "OK", click _removeRecentAllLinkLabel, and check that the history is empty and the remaining link is gone. That covers the confirmed path. The cancel path probably deserves its own test later.

The drop test uses a normal SavedProject(), so it only proves that the default extension opens. I rename it to focus on quotation-only files. I build the target path with Document.DefaultFileExtensionForQuatationOnly and move the saved file to it with File.Move, starting from the path with Document.DefaultFileExtension. That way the same saved content is used and only the extension differs. The rest of the drop test, raising OnDragDrop with a FileDrop DataObject, stays as it is. I still need to check that drop handling accepts that extension, and that the assertions which follow hold for a quotation-only document.